When the replacement-employee search narrows results by the requester's organisational level, the wrong employees come back. A code meant to filter only one level (division, department or section) ends up filtering all three at once, so valid replacements are left out or the list comes back empty. Each level's filter should apply only to that level. This needs fixing together with the ongoing move of application configuration and shared global types to their new namespaces, so the app services build against the updated data layer and shared kernel.

In the replacement search, after loading the employee's info through GetEmpInfoByVacReplacement, the code resets the search's level filters with one chained assignment: DepartmentCode, SectionCode and DivisionCode all receive the same new List<string>. The existing comment says it plainly: one shared list instance, so a value added through any of them is seen through all three when GetEmployeesReplacement runs. A division code added for one vacReplacement setting therefore also becomes a department and section filter, which is almost never a match, and the search probably returns far fewer employees than intended.

The fix is to give each property its own empty list. I could instead clear the other two lists after adding, or add to a local list and assign it to one property, but separate instances are the smallest change and keep the later branches as they are. The outcome stays the same when no code is added at all, since three empty lists filter the same as one shared empty list. I'll also update the comment so it states that each level filters only itself.

The same file has to follow the configuration move. Other app services are switching from `using static DAL.Workflow.ApplicationContext` to a `DAL.Workflow.ApplicationContext` namespace and calling AppConfiguration directly, so here I import that namespace and replace ApplicationContext.AppConfiguration.CurrentLanguage and .CountryCode with AppConfiguration.CurrentLanguage and .CountryCode. The DALTATO.SharedKernel.Global and its Localization sub-namespace give way to SharedKernel.Global. Types such as Languages probably come from there now, and I still need to check that everything this file uses resolves under the single import. The files that are not shown still need a check for leftover ApplicationContext.AppConfiguration references.

A test should run the replacement search under each vacReplacement setting that adds a code and check that only the intended list holds it while the other two stay empty. It should also check that an employee in the same division but a different department is returned when only the division filter applies.